When the scope rights dialog opens and two searches start almost at once, the second search can run before the tree has been built and show an empty or incomplete list. The very first search with empty text may also be treated as a repeat of the starting state. Every search should see the fully built tree, and ticked scopes should still survive later text changes.

Right now the search pass checks `_isTreeInitialized` and sets it to true at once, before it calls `ScopesHelper.BuildCheckOnlyScopeLookup` and fills `_treeNodesDictionary` and `_treeNodes`. A second pass that starts in that gap sees the flag as true, skips the build, and filters over the empty arrays set up in the constructor. The fix is to take `_lockObj` around the whole check-and-build, and to set the flag only once the build has finished. A concurrent pass then blocks until the tree exists and skips the build afterwards. The existing assignment of the tree fields probably already takes that lock, and `lock` is re-entrant, so nesting it is fine. I keep the one-time build rather than rebuilding on each search, because later searches must filter the same node objects so that ticks persist. If the builder returns null, the flag still ends up true and the arrays stay empty. That matches today's behaviour.

The constructor seeds `SearchState` with `string.Empty` as the search text. That probably makes an initial empty-text search look like no change, so it gets skipped. I'll seed it with null instead, so the first search always runs. A test should start two searches at once and check that both see the full node list, and that ticks survive a change of text.